A challenge whose goal is to land a big win, such as Wolf Pack's silver challenge worth 20,000, completes and shows its reward on the completion screen, but the reward never reaches the player's balance. Players should be credited exactly once, the same as for challenges that finish during the win calculation or a cascade.

In both SpinService and CascadingSpinService, the loop over the side experiences at the end of a spin only calls onSpinEnded. Experiences that complete during the win calculation or a cascade are already paid there. A big-win challenge probably only decides it has completed inside onSpinEnded, after that payout step has run. Its getReward value then rises with nothing to collect it, so the completion screen shows 20,000 and the balance stays where it was. My fix is to read getReward before onSpinEnded and again after it. If the reward went up, I add the difference to winAmount and sideExperincesWins, credit the player, and call Reset so the same reward is not paid on a later spin. Using the difference keeps the step confined to rewards that appear only at this point. It also keeps the ordinary path free of a second payment.

The test plays Wolf Pack through once, reaching a balance of 54,990. It then opens the silver challenge and seeds the spin with 326, which wins 8 and counts as a big win. It checks that ChallengeCompleteWin reads 20,000, that the balance ends at 74,997, and that no engine exceptions were raised.